The main menu has no test for a player who has already paid to remove ads. On that startup path, the remove-ads button should disappear, no interstitial ad should show, the exit prompt should stay hidden, and Play should still open character selection. Without a test, a regression could go unnoticed.

The existing MainMenuTests cover things like the music toggles, but nothing starts the menu with the ads-removed preference already stored. This path probably touches several components in their start logic: MainMenu, RemoveAds, and the ad call that Engine.Asked records as AdNetworkID_Android.showLeadBoltInterstitial. I want one scenario that stores "showAds" as 1 and checks them together. The name suggests 1 might mean ads are shown, so I need to confirm against MainMenu and RemoveAds that 1 is the removed state before I rely on it.

I wire the same GameObject into both remove.removeAds and menu.removeAds so either script can hide it, then run one frame. The test should check four things: the button is inactive, the interstitial was never requested, MainMenu.ExitInt is 1 with menu.exit inactive, and clicking PlayBtn leads to the "CharacterSelection" level after another frame. ExitInt is static, so it probably carries over between tests and needs a look at how the Scene base resets state.